The file-system tree view sets its node icons with bare numbers: 12 for placeholder and error nodes, 13 and 14 for plausible archive folders, and 16 and 17 for common-root folders. These literals appear dozens of times. Nothing ties them to the image list, so a reader cannot tell which icon a node gets. If anyone reorders the image list, every call site breaks silently. The icon indices should be referred to by meaningful names that match the image list, and the icons shown must stay exactly as they are. The tests should also stop hard-coding the numbers.

Every placeholder child that enables the +/- sign is built as a TreeNode with the IGNORE text and image indices 12, 12. The same holds for every "(message)" node added in the IOException, SecurityException and UnauthorizedAccessException handlers. This pattern repeats through the KRC root setup, the local drive setup, the network resource enumeration, both copies of the tree-building code, and the expand handlers. The folder check sets folder.ImageIndex to 17 with SelectedImageIndex 16 when the node becomes a common root. A plausible folder gets 14 with SelectedImageIndex 13. The "expand because of *" comments hint at why the selected index differs, but the numbers themselves say nothing.

The problem is readability and fragility, not behaviour. Elsewhere the code already names its icons: it uses (int) IN.O and (int) IN.C for open and closed folders, and res.GetResType() for network resources. So the tree already works with named image slots, and these literals are the exception. I want the remaining indices to come from the RT enumeration, with members for the ignore placeholder, ready-to-copy, plausible, common-open and common-folder slots. Before I do that I still need to confirm that RT exists with those members, and that RTIgnore is 12, RTReadyToCopy 13, RTPlausible 14, RTCommonOpen 16 and RTCommonFolder 17. The whole point is that the rendered icons do not move.

I could add private const ints in this class instead. Named constants there would fix readability for this file only, though, and the tests would still need their own copies. Putting the values in the enum, next to the other resource-type icons, keeps one list that follows the image list's order. The cast to int at each TreeNode constructor and ImageIndex assignment is a little noisy. It matches how IN is already used, so I keep it consistent rather than adding helpers.

The edge cases are mostly about getting the mapping right. The placeholder and error nodes use the same index for normal and selected, so both arguments become RTIgnore. The folder-check branch is the only place where normal and selected indices differ. There I must keep the pairing exact: RTCommonFolder for ImageIndex and RTCommonOpen for SelectedImageIndex, then RTPlausible and RTReadyToCopy. Swapping them would compile cleanly and still show the wrong icon on selection. The nodes built from res.GetResType() and the IN.O/IN.C subfolder nodes are not touched. I also need to make sure I catch every literal 12 in the duplicated KRC, local and network blocks, so no bare number is left behind.

Outside this file, the test that expands a local archive directory asserts ImageIndex 14 for ARCHIVE1 and 17 for COMMON_FILES. Those assertions should use (int) RT.RTPlausible and (int) RT.RTCommonFolder. Then the test expresses intent and stays correct if the enum values ever shift together with the image list. The check that "plain" gets (int) IN.O already follows that style. The image list itself probably needs a look to confirm that slots 12 through 17 really are the icons the names describe.

A test should pin down that the rendered indices are unchanged. The archive test covers the plausible and common-folder ImageIndex values. I would also assert SelectedImageIndex equals RTReadyToCopy on the plausible folder and RTCommonOpen on the common root, since that pairing is the easiest one to get wrong. I would add a check that a freshly created, unexpanded node's placeholder child carries RTIgnore for both indices.